When a list of order article lines is saved, the new database key is sometimes written onto the wrong line. The parameter rows can then be stored against the wrong line too. Each inserted line should get its own key, and its own parameters, so that saving the same list again updates the right rows instead of inserting new ones.

Both save paths work through the article lines using frSefareshatArticle, probably as the loop variable. After an insert, though, they write the returned key into axSefareshArt[i]. The first path also passes axSefareshArt[i] to frSefareshatArticleParametersComponnentDB.Save. The counter i is only incremented inside the success part of the processing. If any earlier line does not reach that point, i falls behind the line actually being handled. The key then lands on a different list element, and in the first path the parameter save gets an element that may still have no key. I will write the key to frSefareshatArticle and pass that same object to the parameter save, in both places. Fixing the counter would be the other option, but it has to be kept in step with every branch, and the current line is already at hand.

The i++ can stay, since other code may still use it; that needs a look. A test should save a list in which an earlier line does not take the success branch. It should then check that each inserted line carries its own new ID. It should also check that a second save updates the existing rows rather than inserting new ones, and that the parameter rows are linked to the right lines.